Market searches sorted by descending id fail. The client can send `IdDESC` for market search ordering, but the service does not translate it to the internal ordering and throws `NotSupportedException`. Clients need this sort order to work like the other ordering options.

Today the file has two mappings from `MarketSearchOrderParamDataContract` to `MarketSearchOrderParamEnum`. Both are chains of if/else branches, and the last branch handles `VersionDateDESC`. In the first mapping, anything not matched falls through to a rejection. The comment there says this covers an unknown number and also a member added only to the contract. The second mapping ends in `throw new NotSupportedException()`. `IdDESC` probably exists on both the contract and the internal enum already, but neither chain checks for it, so that value is rejected.

I keep the existing explicit branch style and add an `IdDESC` branch to both chains. A cast would let unknown values through, and the rejection exists on purpose to stop that. Both mappings have to change. Otherwise one caller path still throws, the same trap the nullable-overload comment warns about elsewhere. I should check whether other order values, such as `IdASC`, are missing the same way. A test should show that `IdDESC` maps to `MarketSearchOrderParamEnum.IdDESC` through both mappings, and that an out-of-range value still throws.